Private fields across the Lambda and Sozok29 code use a "camel" prefix (camelCipherD, camelPassword, camelTemplate, camelNengoName and others). That prefix does not match the underscore-prefixed field style used elsewhere, such as _dataManager. Rename these backing fields so naming is consistent and the code is easier to read. Behaviour, public members and stored data must not change.

In this file, the lazily created CipherD property keeps its CipherDataManager in camelCipherD. The first get creates the manager and gives it a new CipherDataSet. CipherDataManager keeps the entered password in camelPassword, which GetPassword returns and SetPassword assigns, turning null into string.Empty. The "camel" prefix is unclear and stands out against fields like _dataManager. So I'm renaming to an underscore plus the existing PascalCase stem: _CipherD and _Password. I'm not switching to a bare camelCase name like _cipherD, because keeping the stem makes every rename a plain prefix swap and easy to check. The same scheme covers _Template, _BaseTitle, _NengoName, _ShiftJis, _GroupTexts, _NameLabel, and the rest.

Everything renamed is private, so callers still see only CipherD, GetPassword, and SetPassword, and the lazy-init and null-to-empty behaviour stays the same. I have to replace every reference inside each class. That includes comments, such as the "camelNengo…" index comment that becomes "_Nengo…". A stale name in code would break the build. I still need a project-wide search for remaining "camel" identifiers, and a check that nothing reaches these fields by name through reflection or serialization. Tests should confirm that CipherD is created on first access and that SetPassword(null) makes GetPassword return an empty string.